Saving the e-mail password through the system settings screen is broken. The list shows that password masked, and when the masked value is saved back unchanged it can overwrite the real password. The save endpoint also does not report success when a setting really is written. Saving the mask should leave the stored password untouched and report false. A real save should report true. Without this, admins can lose the mail credentials by re-saving a form.

The settings save in the service reads two values from the posted pairs and puts them in `settingsKey` and `settingsValue`. The posted pair is actually the SID, so `settingsKey` holds a SID and not a key name. The guard compares it with "EmailPassword", which a SID probably never equals. So a `MASKED_PASSWORD` value posted back goes straight into `UpdateSystemSetting` and replaces the stored password with the mask. Also, `success` is never set to true on the normal path, so the caller cannot tell a real save from a skipped one. My fix is to resolve the SID through `sysSettings.List()`, check that setting's `Key`, and compare the value first so the list lookup only happens when the mask is posted. I also set `success` once the update goes through. The other way would be to post the key name from the client, but the client and tests already post SIDs, so I keep the SID contract.

The test needs to pin several things. Saving the theme returns true and takes effect. Saving a new e-mail password returns true. Saving back the masked value read from `systemsettings/list` returns false. `GetDataInstance().EmailPassword` still holds the real value afterwards, which also checks that the cache refresh did not pick up the mask. The finally block has to restore both the theme and the original mail password, so later tests see the same state.